When the pole editor window opens for an existing pole, the lamp wattage, cos φ and rise fields come up blank, even though the pole already has those values. Users have to retype them or risk losing them on save. The window should show the stored values when it opens.

In the EnPoleWindow constructor, _lampW, _cos and _rise are built as empty TextBoxes with width 140, and nothing at construction time fills them from the pole `p`. So an edit session starts with empty fields. Nothing visible in the constructor fills them later; I still need to check the rest of the class to be sure. I'll set each box's Text when it is created, using the existing FormatOrDefault helper so the number formatting matches the other fields.

Edge cases are the nullable doubles. For LampW and CosPhi, zero or a negative value probably means "not set", so I show Empty unless the value is greater than 0. RiseM can legitimately be 0 or negative, so any non-null value is shown. A test should open the window with a pole that has LampW and CosPhi set, one with those values at zero, and one with RiseM at zero. It should check that the fields are blank in exactly the intended cases. I also need to confirm that saving parses these texts back without changing the values.